The code that applies server-side document changes to an online project still refers to documents by the older record type, RentaZo.Translation.TranslationDocInfo. A project document's record, the kind found in projectDocument.TranslationInfos, is now ProjectTranslationDocumentInfo. So this code no longer fits the project's document model, and the related delivery controllers are being moved over at the same time. I want this code to work with the project's own document record everywhere: metadata updates, re-imports, and the delegates and the public SetDocumentMeta helper. Applying server changes should behave exactly as it does today.

Today this code walks projectDocument.TranslationInfos and calls GetTrDocInfoByGuid using the fully qualified name RentaZo.Translation.TranslationDocInfo. That name appears in several places. It is the local variable that checks each change by document guid. It is the variable read for an UpdateDocumentMetadata task before the call to SetDocumentMeta. It is the loop variable in the two foreach loops that look up the re-imported document by guid. It is also the parameter type of the public static SetDocumentMeta and of the TranslationDocInfosParamDelegate signature. The project's document record is ProjectTranslationDocumentInfo, so each of these spellings names the wrong type.

I could rewrite every occurrence as RentaZo.Project.ProjectTranslationDocumentInfo. Instead I'll add a file-level alias so that TranslationDocInfo means RentaZo.Project.ProjectTranslationDocumentInfo, and write the short name at each use. The related delivery controllers are getting the same alias, so the files stay consistent and the diffs at the use sites stay small. A short comment next to the alias will say which record it stands for, because readers familiar with the older Translation type could otherwise be misled. I'll also add an alias for IServerDocumentManager that points at RentaZo.Networking.Common.ServerDocument. One of the delivery controllers aliases the ServerProject variant instead, so the two namespaces probably both define that name and each file has to pick one explicitly. The TimeStamp alias to Bridarix.Utils.TimeStamp is probably there for a similar ambiguity, but I still need to check which other TimeStamp is in scope here.

A few things are not just renames. SetDocumentMeta is public, so changing its parameter type touches every caller. I need to find callers outside this file and confirm they already pass the project record. TranslationDocInfosParamDelegate now takes an array of the project record, so any method bound to it has to match. DocumentInfoParamDelegate and DocumentInfoParamBoolRetDelegate keep RentaZo.Translation.DocumentInfo, and CommitRemoveDocument is invoked through DocumentInfoParamDelegate with this.translationDocInfo. I still need to check that field's declared type and that it converts to DocumentInfo. That is probably true if ProjectTranslationDocumentInfo derives from it, but I have to verify it.

The control flow should not move at all. Deletes stay special-cased, and every other change still has to match a document by guid, including documents that were just re-imported. A missing match still stops processing. The metadata path still saves through Invoke because it can run on a background thread. The two loops that compare tdi.DocumentGuid with documentChangeLog.DocumentGuid keep the same comparison.

Other files need matching work. The delivery controllers drop the old IsOnlineDocument and OnlineDocumentProject checks. They now reject documents whose TranslationDocumentType is Local and require IsLocalCopyProject. One controller also obtains its server document manager through RemotingObjectFactory. Those files are being handled separately, and I'll keep this file's types in line with them.

For tests, the first requirement is that the file compiles with no ambiguous reference to IServerDocumentManager, TranslationDocInfo or TimeStamp. Beyond that, a test should apply an UpdateDocumentMetadata change to a project document and check that status, assignee names and the UTC deadline land on the record just as before. A re-import should find the new document by guid and copy its server settings. A change that does not match any document by guid should still stop processing. I also want a caller outside this file to call SetDocumentMeta with a project record, so the signature change is exercised.